When an enemy that is already alerted takes a hit, it starts a second firing loop. It then shoots at the player more often than intended. A hit on an alerted enemy should change nothing about how it fires, so the difficulty stays as designed.

Enemy.Alert sets Alert_Check, turns off the start animations and turns the enemy toward the player. According to the comment I plan to add, it can be called from a hit, from an Invoke and from waypoint 2. Nothing stops a later call from running the whole setup again. That setup probably schedules the fire loop, so every extra call stacks another loop on top. The smallest fix is to return early from Alert when Alert_Check is already true. I prefer that to guarding each caller, because the next caller someone adds is covered automatically. While I'm in the file, BackwardCheck calls Anim_Check("Run_Back", false) only when Run_Back isn't set. It should pass true, so I'll fix that as well.

The test alerts enemy 1 by damaging enemy 2 and waits until Alert_Check is true. It lets the first loop settle, records the player's hitPoints, hits enemy 1 for 10, runs one second, and asserts hitPoints are unchanged. It depends on the timing of a single loop leaving no shot inside that window, which I should confirm.